The show window check parses its configured start and end time strings with whatever culture the device runs under. On devices with other regional date formats, those strings can fail to parse or be read as the wrong dates. The window should be read the same way on every device.

Right now the visibility check calls DateTime.Parse on _showStartTime and _showEndTime with no format provider, so the device's current culture decides how they are read. It then compares them against a DateTime built from Game_SaveLoad.rTimeOnServer taken as ticks. These strings are configuration data, not user input, so their meaning should not depend on the player's locale. On a day-first locale, a value like 03/04 can swap month and day, and some forms may simply throw.

I'm passing CultureInfo.InvariantCulture to both parse calls and adding the System.Globalization using. I'm keeping DateTime.Parse rather than ParseExact with a fixed pattern, because the exact format the config uses probably still needs checking, and invariant parsing accepts the usual ISO-like and US-style forms. I leave time zones alone and update the comment to say the strings now use the invariant culture. A test should parse a known window under a non-US culture such as de-DE or fr-FR and confirm the start and end dates match the invariant reading.